Local variables in the clock-event code carry names that do not match what they hold. A variable called `allBreaks` holds one break: the open break in the on-break state check, and the most recent break in the last-position lookup. A similar problem appears in the attachment sync job, where attachments are named as if they were people. The names mislead anyone reading or changing this logic and make real bugs easier to miss. The wanted outcome is descriptive names that say exactly what each variable holds, with no change in behaviour.

In this file there are two places where a single break is stored in a variable named `allBreaks`. When the clock state is `OnBreakState` and the breaks list is not empty, the code takes the first break with no `End` value and, if it finds one, copies its `Start` into `Start`. In the last-position lookup, it orders `clockEvent.Breaks` by `Start` descending and takes the first. It then checks that break's start, and after that its end, against `lastTime`. It only uses the coordinates when the position status is `PositionFound` and latitude, longitude and accuracy all have values. Both lookups return one element or null, never a collection, so the plural name is simply wrong.

That wrong name is where the confusion comes from. A reader who sees `allBreaks.Start` could think the code works over every break. They might then "fix" the logic to loop over the breaks, or miss that only the newest break is looked at. I give each variable a name that matches how it is selected. The one chosen by missing `End` becomes `openBreak`. The one chosen by newest `Start` becomes `lastBreak`. These describe the selection rule, not just the type, which is more useful than a generic name like `breakItem`. I keep them as two separate names because the two lookups pick different breaks.

The rename is purely local and does not touch control flow. The conditions, the ordering, the null checks and the assignments to `latitude`, `longitude`, `accuracy` and `lastTime` stay exactly as they are. The end-position block still does not update `lastTime`, and I leave that alone; this is a naming change only. I could flatten the deeply nested ifs while I'm here, but that would mix a structural change into a rename and make it harder to check, so I keep to the names.

The same kind of mislabel exists in the attachment sync job. There, `personId` and `person` iterate over `attachmentDictionary` and feed the insert and update lists. They become `attachmentId` and `attachment`. The comparison against `existingAttachments` through `AreDifferent` stays the same. Other files probably have similar leftovers and are worth a quick look, but I won't claim more than I touch.

Since behaviour should not change, tests should pin down the existing results. With an on-break clock event that has one open break, `Start` takes that break's start. With several breaks, the position comes from the break with the latest `Start`, using its end coordinates when those are valid and later. In the sync job, new attachments are inserted and changed ones are updated. Building the project is the main check that every reference was renamed.